The mapper that turns the raw BS2AccessGroup buffer into DeviceAccessGroup objects names its locals as if it were reading doors (curDoorObj, resultDoors). That looks like a copy-paste leftover and makes the code misleading to read and review. The names should describe access groups, and the mapper must behave exactly as it does now. This goes with similar naming cleanups in the other mappers.

MapFromBS2AccessGroupToDeviceAccessGroup takes a pointer and count tuple. For each index it marshals a BS2AccessGroup from the current pointer and advances the pointer by Marshal.SizeOf<BS2AccessGroup>(). It then builds a DeviceAccessGroup from id, from the UTF-8 name with control characters stripped, and from the first numOflevelUnion.numAccessLevels entries of levelUnion.accessLevels. The locals are still called curDoorObj and resultDoors, which is wrong for this type and, in the plural, wrong for one struct. I plan to rename them to curAccessGroupObj and resultAccessGroup. Nothing else changes: not the struct reads, not the pointer arithmetic, not the eager ToList().

I am keeping this a pure rename rather than tidying more. The deviceAccessLevels parameter appears unused in this method, but dropping it would change the signature that callers use. The pointer is also captured and mutated inside the Select lambda, which only works because ToList() runs it once in order. I leave that as is, since restructuring it belongs in a separate change. The sibling mappers get the same kind of rename: resultDeviceDoor, accessLevelResult, sizeOfBS2CSNCard, byteIndex.

An existing or simple test should confirm that mapping a buffer of several access groups still yields the same ids, names and trimmed access-level arrays.